The hydro layer tree node no longer builds against the updated tree factory, because the named argument it passes to `BuildHierarchicalNode` does not match the factory's current parameter. Layer nodes need to build again and keep creating child nodes for data entities and pole gap groups as before.

`CreateDataEntityTreeNode` and `CreatePoleGapGroupTreeNode` both call `ConfiguratorTreeFactory.Instance.BuildHierarchicalNode` with the named argument `throwIfNotFound: true`. The factory's optional flag is now called `useDefault`. Because C# binds named arguments by name, both calls fail to compile. The sibling flux probe node has the same two calls and needs the same fix. Other configurator code is also adjusting to a reshaped API: a selection model constructor argument is renamed, and some code now casts `Model` to reach `Items`. I only have to follow the factory part here.

I'll keep the argument named and set `useDefault: true` rather than switch to a positional `true`. That keeps the intent readable and breaks loudly if the signature shifts again. I still need to check in the factory what `useDefault: true` does when no builder is registered, so I know what these nodes rely on. The `as` casts stay as they are. A wrong node type still gives null, and null is then added to `m_dataEntities` or stored in `m_poleGapGroupNode`. A test should build a layer with a data entity and a pole gap group and check that both children have the expected types.